After saving and reloading a project, this component loses its on/off group and value-set group assignments. Only the feedback groups survive. All four group assignments should be saved so that they come back intact after a reload, and users do not have to reassign them.

The existing updateNode writes isPrototype and then, when each is non-null, the on_off_fb_group and value_fb_group attributes. Its own doc comment says on_off_group and value_set_group are read by init but never saved. So after a save and reload, those two groups come back unassigned. This is purely an asymmetry between serialization and deserialization. Init already expects attributes named on_off_group and value_set_group, so the fix is to write those names here.

I follow the existing null-guard pattern, writing each attribute only when the field is set and using ToString() as the feedback groups do. That leaves an unset group absent rather than empty, which init probably already handles because the feedback groups rely on the same behaviour. I also replace the now-false doc comment. I should still check that init parses ToString() output for these two groups the same way it does for the feedback groups. A round-trip test should set all four groups, save, reload, and assert each one matches, and it should cover null groups staying absent.